The data-layer code under `Calculation.Database` no longer compiles. Everywhere it uses the short name `Interfaces` to mean the shared `Calculation.Interfaces` namespace, the compiler now reads it as the `Calculation.Database.Interfaces` namespace instead. That affects the `ILockChanged` casts in the content-row class and the `IType` implementations on the chapter and property classes. The references need to point at the shared interfaces without any ambiguity, so the project builds again. Locking and change notification must behave exactly as before.

The content-row class declares `using Interfaces = Calculation.Interfaces;` inside `namespace Calculation.Database`. It uses that alias for every lock and unlock of change tracking. `LockChange` and `UnlockChange` cast `this` to `Interfaces.ILockChanged`. The copy-from-base path locks `baseObj` around `CopyDataFields` and unlocks it in a `finally`. `OnObjectChanged` and `OnObjectStructureChanged` check `IsChangedLock`. `ReloadObjects` locks both itself and `ParentContentRow`. `Save` and the row-initialisation code also lock and unlock. The casts are needed because `ILockChanged` is probably implemented explicitly. Other classes in the same namespace write `Interfaces.IType` with no alias at all, both in base lists and in explicit `TypeId` implementations.

The cause is that `Calculation.Database` now has a child namespace called `Interfaces`; other files already import `Calculation.Database.Interfaces`. Inside `namespace Calculation.Database`, the simple name `Interfaces` therefore binds to that child namespace. In the files without an alias, `Interfaces.IType` is looked up in the wrong place and fails. In this file the alias has the same name as a member of the enclosing namespace, and C# rejects that as a conflict. So the alias itself is now an error, not a workaround.

I want a form that cannot be captured by whatever namespaces sit under `Calculation.Database`. Renaming the alias to something else would work here. It would still leave a file-local convention that the `IType` files don't share, and it would need the same care if a matching name ever appears again. Moving the alias to the top of the file doesn't help, because lookup inside the namespace body finds the `Calculation.Database.Interfaces` member first. A plain `using Calculation.Interfaces;` and a bare `ILockChanged` would probably work. However, `Calculation.Database.Interfaces` may hold types with overlapping names, and I'd rather not depend on that being true. Writing `global::Calculation.Interfaces.ILockChanged` is verbose, but it is exact and is resolved the same way from any file. I'll use the same spelling for the `IType` references elsewhere, so the codebase has one convention.

The behaviour must not move. Each lock must stay paired with its unlock in the same place, including the `finally` blocks in the copy path, the `blnk` loop and `ReloadObjects`. The `ParentContentRow != null` guards around the parent lock and unlock must stay as they are. Explicit interface implementations such as `int global::Calculation.Interfaces.IType.TypeId` still implement the same member, so the type ids (for example 4004, 4005, 4015, 4016) stay the same.

Other files need the same treatment. The `IType` implementers on the chapter, property and graph-row classes must be qualified. `PropertyTemplate`'s `IIxsafenSerializable` base needs qualifying too. While I'm in these files, I'll clear up nearby resolution problems:
- drop usings of namespaces that don't resolve, such as `Calculation.Interfaces.Service` and the binary-converter and script namespaces;
- point the `ChapterConverter` type converter and the `PrintOutput` call at the names that exist now;
- use `HasFlag` for the clone-reuse check;
- in the type-registry file, write `global::Service` so the top-level `Service` namespace isn't confused with `Calculation.Service`.
I still need to sweep the rest of the project for any remaining bare `Interfaces.` references.

The main test is that the solution builds cleanly. Beyond that, I want tests that pin down the runtime behaviour. While a row is locked, a change must not set `Changed` or raise `objectChanged`. After unlocking, a change must do both. `ReloadObjects` and `Save` must leave the row, and the parent row if present, unlocked even when an exception is thrown inside. Finally, casting each `IType` implementer to the shared interface must still return its expected `TypeId`.